The arena end-to-end test drives its whole flow by posting notifications straight to the fight club context. That covers requesting info, challenging an opponent, deploying a hero, starting and exiting the battle, playing the replay and buying extra tries. None of it goes through the arena window, the battle HUD or the replay menu. As a result, broken tiles, buttons, spawn-spot taps or report rows would still pass. The test should drive the flow as a player would, through the on-screen controls. It should also check what those controls show: one tile per opponent, names and the remaining tries count. Finally it should close cleanly with nothing thrown.

Right now the battle test fires CONTEXT + "REQUEST_RACING_INFO", "REQUEST_RACING_BATTLE", "DEPLOY", "START_BATTLE" and "EXIT_BATTLE" by hand. It starts the replay with UIUtil.EnterFightClubReplay, leaves it with the BattleReplayContext REQUEST_EXIT notification, and buys tries with "REQUEST_RACING_ADD_BATTLE_NUM" after forcing arena.SetBattleChances. That proves the server side and the context logic work. It proves nothing about FightClubSection, FightClubItem, FightClubBattleHud, FightClubDeployItem, SpawnLocation, FightClubReport or ReplayMenu. The forced SetBattleChances call is also a smell: it patches data the window should already hold.

I'll rewrite the flow around the UI. In the opening test, after the window opens, I'll compare the ordered opponent user ids from arena.GetRacingEnemyList() with the FightClubItem tiles under gridPanel. For the battle, I need to open the window, or reuse it if it is already on top and its show animation has finished. I'll wait for the arena data and for BattleChances to match the save's RacingNum. Then I pick a tile whose data has a fighting hero, check that its label shows the opponent's name, click it, and confirm ChallengeButton is enabled before calling OnChallenge. The tries count still drops by one.

In the HUD I click the first FightClubDeployItem in its grid. Then I click the single attacker SpawnLocation at the center lane's front depth and wait until some hero reports Deployed. The start and ending-battle handlers replace the start and exit notifications. The report check on DefenderId and Type stays as it is. For the replay, I reopen the window and wait for an active row in ReportItemList. I press that row, keep the BATTLE_ENDED listener that asserts a loss, and leave through ReplayMenu's end button. For the purchase I check that BuyMoreBattleChance is active, call OnBuyBattleChances, and confirm the CostPromptPopup. After the gems and tries update, the labelBattleChances text should match RacingNum. Last, I pop all dialogs and expect zero loaded.

One edge case is coming back to base. When the battle or replay returns, the window reopens. A save still in the tutorial is probably greeted by a MascotGreeting over it. So after BackAtBase I'll accept either a finished TROOPS tutorial step or the greeting appearing, and I'll keep that in its own helper. That same reopened window is why the opening helper checks the top dialog before calling OpenWindow again, instead of always opening a fresh one. The whole test runs inside a Thrown scope, and I end it with thrown.None(), so exceptions raised inside UI handlers fail the test instead of being swallowed.

This needs host-side support. The host has to instantiate FightClubSection.pObjectPrefab with FightClubItem and FightClubBattleHud.objectBattleHeroPrefab with FightClubDeployItem. The section also needs placeholder report rows, sized to the length of the server's report data. The item's objectShowSelected has to start inactive so that a click can show it. The pre-battle HUD root needs a HeroSpawnLocationSelector on its SpawnLocationSelector child, so that a tap on a spawn spot deploys the picked hero.

The test should pin down several things: the tile list mirrors the enemy list in order, a tile click enables challenge, and a tap on a spot actually deploys a hero. The report row must replay a loss. The buy prompt must charge exactly the fee and refresh the label. And nothing may throw along the way.